In UI_FadeAfter, the field that holds the child `Text` component is called `img`. That reads as if it were an image, which misleads anyone reading or changing the fade logic. Rename it so the field says what it holds. Behaviour should not change.

UI_FadeAfter finds a `Text` with `GetComponentInChildren<Text>()` in `Awake` and keeps it in a private field named `img`. During the fade it lowers `alpha` by `Time.deltaTime * multiplier` while alpha is above zero. Each frame it rebuilds the colour from the existing r, g and b values plus the new alpha. The field name is the only issue: it suggests an `Image`, which makes the fade harder to follow and invites mistakes if someone later mixes in image handling. I'm renaming it to `text`.

The field is private and not marked `[SerializeField]`. That means no serialized data or inspector wiring depends on its name, so renaming it won't break any scenes or prefabs. The only places that need updating are the assignment in `Awake` and the colour update in the fade branch. The fade arithmetic and the alpha check stay exactly as they are. No new test is needed; the existing fade behaviour should simply still work after the rename.